The task variables in the client download window have misleading names. The list-loading task and the download task are both called `task_check`, though neither checks anything, and the updater code uses a capitalised `CopyThread` for a task that downloads. Readers cannot tell the tasks apart by name. The names should say what each task does, and the same naming should hold in both files. Behaviour must not change.

In the client download window, the Loaded handler sets `thisFrm` and then starts a task running `ThreadLoadClientList`. The download handler creates a new `CancellationTokenSource` and starts a task running `ThreadDownloadClient`. Both locals are named `task_check`, probably copied from an update-check routine. The updater window has the same kind of task for `ThreadDownloadUpdata`, named `CopyThread`. I am renaming these to `task_load` and `task_download`, so the names match the work and the two windows follow one snake_case convention. While I am in the UI callback, the temporary `object[] t` only passes `m_show_list.ToArray()` into `listViewClientList.ItemsSource`, so I assign the array directly.

These are method locals, so nothing else refers to them. I am deliberately not touching the task options, the token or the order that sets `thisFrm` before starting the task. The comments rely on that order, and the cancellation caveat still holds. The array is still a fresh snapshot each time. No new test is needed. A manual check should confirm that the list still loads, the grid hides afterwards, and a download still starts from the button.